Service classes are being named after the entities they manage (such as the Topic service in Belbedor.API.Services). Once the matching service exists, the hyperlink contract's bare Hyperlink type no longer means the data transfer object. Create, Get and Update must keep exchanging the Hyperlink DTO, so the contract compiles and the wire format does not change.

Inside namespace Belbedor.API.Services, the hyperlink contract declares Create, Get and Update with a bare Hyperlink type, relying on that name resolving to the DTO. The new Topic service class sits in the same namespace and is named after its entity, and a Hyperlink service probably follows the same pattern. C# prefers a type in the enclosing namespace over one brought in by a using directive. So the bare name would bind to the service class and break the contract. I'll write Dto.Hyperlink at each use, and do the same in the Book, Topic and Reviewer contracts, where the reviewer ones use Dto.Reviewer.*.

I could rename the service classes to something like HyperlinkService instead. But the existing naming ties each class to its entity name, and the APIService attribute sets the address separately, so qualifying the DTO is the narrower fix. A using alias would also work, but it hides which type is meant. The fault contracts and the doc comments stay as they are. The check is that the project builds and that each operation's parameter and return type is still the DTO, so the published contract is unchanged.